Several local names in this character-generator class are misleading. In the version-1.0.21 migration that renumbers customization categories, the table taken from "増強レベル" is called tab_damage, and the lookup key is called key_colname even though it is a name/number key, not a column name. The child-feature override names its level argument main_level when it is the parent's level. In the youjutsu removal routine, the stored sorcery name is called del_colname. A redundant cast also appears when building status objects. Please tidy these names so readers aren't misled, with no change in behaviour.

This is a readability pass. The migration block under `!CheckVersion(1, 0, 21)` fetches `GetTabDatabase("増強レベル").Table` into a variable named `tab_damage`, which reads like it came from a damage table. It then builds `key_colname` by joining `row["増強名"]`, `FEATURE_MASTER_WITHOUT_LEVEL_SPLITTER` and `row["分類番号"]`. That value is a key for `hsh_add`, not a column name. Renaming these to `tab_customize_level` and `key` matches what they hold. The logic stays exactly as it is: the same `Select("分類番号>=1000")` filter, the same duplicate check with `+20` renumbering, and the same assignment into the hashtable.

In `EntryChildFeatureOne`, the third parameter is passed straight through to `base.EntryChildFeatureOne`. The doc comment is about building a child feature from `row_parent`, so the integer is the parent's level, and `parent_level` says that better than `main_level`. Because this is an override, the parameter name in C# does not have to match the base declaration for dispatch to work. A mismatch would only matter to callers using named arguments. The base method's parameter name still needs a look, and it would be nice to align it, but nothing here depends on that. I will only touch the override.

In the youjutsu deletion routine, `del_colname` holds `"" + del_row["妖術名"]`, the name of the removed sorcery. It is compared against each prerequisite entry of `前提妖術` after the trailing digits are stripped. Calling it `del_name` fits its use. Both places that use it change together, and the `CheckYoujutsuChain` condition and the enqueue of dependent names stay the same.

The status loop builds `GurpsStatus_Youma` with `(DataRow)row.Row`. `DataRowView.Row` already has the type `DataRow`, so the cast does nothing and can go. Overload resolution does not change, because the argument's static type is the same before and after.

Since every change is a local rename or a no-op cast, there are no callers to update and no data format changes. Edge cases such as a null table from `GetTabDatabase` and the duplicate-key renumbering keep their current handling. A test should show behaviour is unchanged. Loading a pre-1.0.21 save with duplicate name/number pairs at 1000 or above should still push the later duplicates up by 20 and update the matching customization levels. Deleting a sorcery should still list the same dependent sorceries. Child-feature creation should still produce the same rows and levels. A clean build is the main check here.